All three level screens (intro, lost, win) are built at the same depth, and the win screen's slide-in animation takes its z from the start screen instead of from itself. Each screen should sit at its own distinct depth so they don't share a plane, and that depth should hold through the animation. The win screen should end up at z 2 when shown.

The scene builder makes every screen through Screen, which calls Make with coordinates 0, 0 and never sets z. So IntroLevelScreen, LostLevelScreen and WinLevelScreen probably all share one plane, and which one draws on top depends on ordering rather than on anything deliberate. Separately, GameLogic's SmoothDamp for WinScreen targets StartScreen.transform.position.z. That only works by accident while every screen sits at the same depth. Once depths differ, it would drag the win screen onto the start screen's plane.

I'll give Screen a Z parameter and set the screen's position right after Make. The intro gets 0, the lost screen 1 and the win screen 2, so each keeps a fixed layer. I prefer passing Z explicitly over deriving it from call order, because an explicit value is easier to read and test. Setting only the root transform is enough, since the children are probably placed relative to it. In GameLogic the win animation should target WinScreen's own z, so the depth stays put while x and y ease toward the camera. Other animations that borrow StartScreen's z still need a look. The test should assert that WinScreen's z is 2 after a win, which would catch the old StartScreen-z bug.